The tree-node caption decorator has accumulated a sprawl of overlapping, inconsistently named style and static-part options (for example ADRESS_FIRST, Coherous, NotCoherous, None, Empty, plus ADDITIONAL, Mark, TypeName, CustomAddress). The options should become a small, clear set that says what comes first in a caption and which parts are fixed. Every visitor in the partition-group tab then needs to state its choice explicitly.

In the partition-group tab visitor, two nodes build a CustomStaticDecorator. The Streletc sensor trail node passes only the address, the key description and the custom name. It relies on whatever default style and static member the constructor supplies. RropTrailTreeNode passes Style.ADRESS_FIRST and StaticMember.ADDITIONAL. The other visitors name things differently, using Coherous, None, Empty, Mark, TypeName and CustomAddress. The option sets are being reduced to a style that picks key-first or address-first, and a static member that marks which parts are fixed: Key, Number, KeyAndNumber, or AllChengable. So every caller has to move to the new members, or it will stop compiling.

For RropTrailTreeNode, the nearest match to the old address-first, additional value is Style.FirstAddress with StaticMember.AllChengable. The sensor trail shares its address with its parent and its key text is generated, so I make it explicit: FirstKey with KeyAndNumber, leaving only the name editable. Keeping the three-argument call would tie it to a default that may move with this rework. Other visitors render RropTrailTreeNode with different options, so I keep this tab's choices local. A test should check the caption order and which segments stay editable for both nodes.